The locker explode command fails completely when a locker block lacks the A-FACHNR or B-FACHNR attribute. Reading the compartment number throws, and the whole run is rolled back, so no locker in the drawing gets converted. A missing compartment-number tag should count the same as an empty one: that side gets no new block, and the other side and the other lockers are still processed.

For each locker, the code reads the dynamic "Locker drehen" angle. It then fetches the A-FACHNR and B-FACHNR attribute references through BlockRefGetAttRef and casts each to DBText to compare TextString with String.Empty. The existing comment already admits the problem: when the lookup returns Nothing, reading TextString throws and the transaction rolls back. A locker definition that has only one side, or an older block without one of the tags, therefore aborts the command for the entire drawing. The simplest fix that keeps the current semantics is to short-circuit with IsNot Nothing AndAlso before the TextString check, on both the A and the B branch. A missing tag then falls into the same "no block for this side" path as an empty number. I'd rather do this than skip the whole locker or log an error, because the code already treats "zero, one or two new blocks" as normal output. The AlignmentPoint use and the insertBlockRef call sit inside the guarded branch, so they stay untouched. I'll also rewrite the stale comment.

A test should use one locker with the A side filled and the B side empty, and another locker that has no B-FACHNR tag at all. The run should report success, and new blocks should appear only for the filled sides. The rotation should be the locker's rotation plus the dynamic angle. The shared test drawing probably needs a LOCKER_A definition with its attributes so the inserted block can be checked.